Rebuilding the output stream should move a table's version_number only when that table's content changes. A receiver relies on the version to notice an update. If the version stays put after an edit, the change goes unseen. If it moves on every rebuild, receivers reparse for nothing. The rule should also hold across a round trip: a stream read back from packets and rebuilt keeps the versions it was read with, and an edit moves the version on from there. For ATSC, TVCT channels must read back intact, and the MGT must describe the TVCT correctly.

Each table serialises through Section.Build with whatever version it carries. Nothing ties that number to what was last emitted or read for the same sub-table. Renaming a service in the SDT and rebuilding therefore probably produces the same version_number. A stream filled from packets has no memory of the versions it was read with.

My plan is to remember the last section seen for each sub-table, keyed by table_id, PID and table_id_extension. Decode records every long-form section it parses, checking section_syntax_indicator and a length above 8. On output, a helper builds the section and compares it byte by byte with the stored one. The comparison skips byte 5, which holds the version, and the trailing four CRC bytes, and it treats any difference in length as a change. If the content differs, the version becomes the stored one plus one, modulo 32. If the result differs from what was built, I set it through a callback and build again so the CRC is recomputed.

I prefer this to bumping Version on every property setter. Byte comparison catches edits made anywhere in nested descriptors, and a read-back stream inherits the right baseline for free. Some details need care. The dictionary is NonSerialized, so it can be Nothing after deserialisation and needs a null guard. ExportTablesToOutputDVBStream must copy it. Keying by extension keeps independent sub-tables from bumping each other. While I'm here, NIT and SDT should pass the private indicator to Section.Build, because that bit is reserved_future_use, set to 1, in DVB SI. Otherwise a byte read back could differ from one rebuilt.

The test should build a sample stream and confirm that the SDT on PID 0x11 starts at version 0 and stays there on a plain rebuild. After renaming a service, it should go to 1 while the PAT remains at 0. Reading that stream back, including after Clear and a second fill, then editing another service, should give 2. A second test covers ATSC. It builds a TVCT channel, reads it back, checks its short name, channel numbers, program number and source id, and checks the MGT entry for table type 0. That entry should point at PID 0x1FFB, and its byte count should equal section_length + 3 of the emitted TVCT.